The settings dialog keeps a boolean field named just `flag`. It gathers, across every page that has been shown, whether the main display needs refreshing after the user presses OK. That value is then stored in the display-refresh setting. The bare name says nothing about this, so anyone reading the OK handler has to trace each page's update call to learn what it holds. It also hides that the value persists across refused OK attempts. Please give it a name that states its purpose. Behaviour must not change.

The dialog's OK handler checks each page that has been loaded, in list order: general, instrument, communication, basic, basic comparator, Cole and Etc. Each one is guarded by its `flagLoad...` field. Every page's `UCtrl_Set..._Update` method gets the same class-level boolean by `ref`. It returns a TextBox when a field fails validation, and in that case the dialog selects that page and stops. If every page passes, the boolean is written to `Properties.SetNotSave.Default.SetFlagDispRefresh` and `Settings.Default.Save()` runs. So this field is the accumulated "display must refresh" decision. Today it is called `flag`, which fits poorly beside `flagLoadCole`, `flagLoadEtc` and the rest, and reads like a generic scratch variable.

The name matters more than usual here because the field is not local. The comment above it says it is kept across refused OKs, since pages checked before the refused one have already written their settings. A reader who sees `flag` could easily assume it is scratch state and "fix" it into a local or reset it. That would change what ends up in `SetFlagDispRefresh`. Naming it after the setting it feeds makes that link plain.

I'll rename it to `flagDispRefresh`. That mirrors the destination property `SetFlagDispRefresh` and follows the `flag...` prefix the neighbouring fields already use. I considered adding only a comment, but the name appears at every `ref` call site, where a comment would not be seen. Moving it into a local would alter the cross-attempt behaviour the existing comment describes, so I'm not doing that. This is a pure rename.

Every use has to change together. That means the declaration, the seven `ref` arguments (including the Cole call inside its nested branch, after `ctrl_cole.model` is set), and the final assignment to `SetFlagDispRefresh`. The field has no access modifier, so it is private to the class. The page controls only ever see it through `ref` parameters with their own names, so nothing outside this class should need editing. I still need to search the rest of this file for any other bare `flag` reference, for example an initialisation or reset in the constructor or load handler. A name that short could also be matching an unrelated local, so each hit needs a check before renaming.

No behaviour should shift, so a compile succeeding with no leftover `flag` references is the main check. A test, if one is added, should pin down two things. First, when all shown pages validate, the value the page updates produce is what lands in `SetFlagDispRefresh`. Second, after a refused OK followed by a successful one, the stored value still reflects what the earlier pages set through the `ref` argument.